Tags picked when creating a new question in the question manager do not stay on it. The form's marks are processed before the question exists, so a brand-new question has no real id to link the tags to; tags only work when editing an existing question. Question-file uploads, their lookup afterwards, and the question Excel export also build paths with hard-coded backslashes, which break where the backslash is not a directory separator. Tagging should work the same for new and existing questions, and these file paths should resolve correctly on such hosts.

In the `Edit` POST action, the value of `hidMark` is read and the mark relations are handled first, including `MarkRelationBiz.DeleteMarkRelation(resQuestion.QuestionId.ToString(), MarkId)`. Only after that is `ResQuestionBiz.OpeateResQuestion(resQuestion, UserState)` called, and its result returned as JSON. For a new question, `QuestionId` has not been assigned yet at the time the marks are handled, so the relations are keyed to an empty or default id. My fix is to call `OpeateResQuestion` first and keep its `OperateResult`, then do the mark work, then return that stored result. This relies on the save writing the generated id back onto `resQuestion`, which I still need to confirm in the biz layer. The other choice, a second lookup for the id after saving, adds a query and could race, so I prefer reordering. The catch is that mark handling still runs when the save reports `HasError`. That should get a look later, but for now the response the client receives is unchanged.

In `UploasQuestion` and the related file check, the upload folder is built as `EnterpricePhysicalPath` plus the user id plus a `question` segment, all joined with backslashes. I switch these to forward slashes, which .NET on Windows also accepts, so one string works on both kinds of host. `Path.Combine` with the file name stays as it is. In the export, the temp folder from `GetUserTemFolderClearAndCreate` was joined to the file name with a backslash. I join the two directly and then normalize every backslash to a forward slash. This only works if that helper returns a path with a trailing separator, and I have to check that, or the file name will be glued onto the folder name.

The entity lookups elsewhere cast the id to `long` before calling `Find`, probably because the keys are `long` and EF rejects a key of a mismatched type. Tests should cover three things: creating a question with tags and confirming the relations carry the new id, an upload followed by the existence check resolving to the same file, and the export writing into the temp folder.